The UnitIndex enum in Common carries duplicate alias names. Minute is an alias for min, and VOLT is an alias for V. Callers mix the two spellings, so the enum has two names for the same unit. Drop the aliases so that each unit has one canonical name, and keep callers compiling with unchanged behaviour.

In the Common unit definitions, Minute = min and VOLT = V are plain aliases with the same values. Two names for one unit invite inconsistent usage, and they can show up twice wherever enum names are listed or reflected over. In this view model, both the conversion of DqdvVoltInterval for display and its conversion back to base volts use Unit.UnitIndex.VOLT. Another view model compares the loop index against (int)Unit.UnitIndex.Minute when it fills TimeFormatSource. Because these are aliases, switching to V and min gives the same numeric values, so behaviour is unchanged.

I am removing the aliases rather than marking them obsolete, because the only usages I know of are these few and I can update them now. Before removing them, I still need to search the rest of the project for any other VOLT or Minute reference, including XAML bindings or string-based enum parsing, which the compiler would not catch. A useful test would check that the dQ/dV interval round-trips through ToDisplayValueStr and ToBaseValue the same way, and that the time-format list still stops just below min.